In the 3D convex hull builder, the search that collects the faces visible from a new point uses a local named as if it were a breadth-first queue, but it is a depth-first stack. The misleading name confuses readers. It should be renamed to match what the code does, with no change in behaviour.

When a point V is added, the code stamps the starting face fi and pushes it onto a Stack<int>. It pops faces one at a time into worklist and pushes any neighbour from Nb(k) that is valid, not yet stamped with the current stamp, and has Dist(V) greater than eps. Because it uses a Stack, the traversal is depth-first. The variable name bfsq suggests a breadth-first queue, which misleads anyone reasoning about visit order. The order only affects the sequence of entries in worklist, not which faces end up in it. I'll rename the variable to flood, since it describes the flood fill over the visible region and implies no visit order.

I considered switching to a Queue so the code matches the old name. That would change the order of worklist, and I'd first need to check whether later horizon or face-deletion code depends on that order, so a pure rename is the safer choice. The rename is local to this block and nothing else needs to change. No new test is needed beyond existing hull tests continuing to pass unchanged.